The window remembers the last download channel only when the user switches to TFTP. A switch to UART or USB is not saved, so after a restart the window comes back on TFTP or an older channel instead of the one last picked. Every channel switch should be remembered.

The handler that reacts to a channel radio button sets which boxes are visible. Right now it calls SaveLastDownloadType only inside the branch for tftpRadioBox.Checked, right before LoadLastTftpMediumType. So a switch to TFTP is saved, but a switch back to UART or USB is not. The stored setting then still names TFTP, and the next start opens on the wrong channel. The fix is to move SaveLastDownloadType out of the branch so it runs on every switch. The TFTP-only step of restoring the last medium stays inside the branch, because the UART and USB medium comes from the project's SDL entry.

The handler probably fires for both the button being unchecked and the one being checked. That means the save may run twice, which is harmless as long as it stores the channel that ends up checked; that needs a look. The comment above the code should say that every switch stores the channel. A window test should switch to TFTP and then to UART, and check that the saved setting says UART.